The gateway client's data providers no longer build against the current shared types. The status value that marks a soft-deleted item in the shared status enum has been renamed. The bare item type names the providers use, such as WasherItem, no longer point clearly at the data-item classes the generic provider interface expects. The washer provider and its siblings (nuts, variable sections, materials and others) need to build again. They must keep their behaviour exactly: deleted items stay hidden from overviews and single lookups, and deleting still only marks the item rather than erasing it.

Today WasherDataProvider implements IDataProvider<WasherOverviewItem, WasherItem> and uses the bare name WasherItem everywhere. That covers the program and project stubs that return empty lists, the three GetDatabaseItemData overloads, CreateItem, CreateNewData, and the save and delete methods. Soft deletion goes through DatabaseStatus.Deleted in three places. The overview loop skips washers with that status. The single-item lookup returns null for them. DeleteItemDataInDatabase sets the status on the caller's Definition in place and then calls Database.SaveWasher.

Both compile problems come from outside this file. The shared DatabaseStatus enum now names the soft-delete value Removed instead of Deleted, so every reference to the old name breaks. Separately, the unqualified WasherItem no longer resolves cleanly to the data-item class. Another type with that name is probably now visible from inside GalreTia.Gateway.Client, so the compiler either reports an ambiguity or picks the wrong class. The intended class sits under a Data namespace, and that is what the generic interface has to be closed over.

For the type, I will write Data.WasherItem at each use rather than add a using alias or rename one of the clashing types. An alias would hide which WasherItem is meant from anyone reading a single method. Renaming a shared type would spread the change to projects I don't want to touch. The qualified form is explicit, works without any new using directive, and matches how the nut, variable section and material providers are being handled: Data.NutItem, Data.VariableSectionItem, Data.MaterialItem. For the status, I simply switch to DatabaseStatus.Removed in the same three places: the overview filter, the single-item filter, and the soft delete. The logic around them stays as it is. The NotFound, NoDatabase and UpdateInProgress handling in GetDatabaseItemData is untouched, and so is the batched SaveWashers path.

The edge case I care about is data already stored on the server. Washers deleted before the rename carry the old status. They stay hidden only if the renamed member keeps the same underlying value, or the same serialized form if the status travels by name. I still need to check how DatabaseStatus is declared and serialized. If the wire or storage format uses the member name, older records could come back as something other than Removed and reappear in the overview. The doc comments still say "Deleted", which is fine as plain English for the concept.

The same edits have to land in every provider that closes IDataProvider over an item type or filters on the soft-delete status. That includes NutDataProvider, VariableSectionDataProvider, MaterialDataProvider and the remaining providers in this client. Any caller that declares variables of the bare item type may also need qualifying. The compiler will point those out, but each one should resolve to the Data class and not the other type.

Tests should pin down three behaviours. First, DeleteItemDataInDatabase sets Definition.Status to Removed and passes that same definition to SaveWasher. Second, a washer with Removed status is left out of the database overview. Third, GetDatabaseItem returns null for a removed washer, while non-removed ones come through with Database location and Existing state. A round-trip check that a record stored with the old status value is still treated as removed would cover the compatibility concern.